The nested metaclass that describes TComponentSite has a short, meaningless name, and every class-reference helper on TComponentSite (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes that type as its Self parameter. Anyone reading these signatures or calling them cannot tell which class the parameter stands for. The same problem affects other units such as TListItem, TPattern, TCanvas and TIconOptions. I want this metaclass to have a descriptive name that says which class it describes and that follows one pattern across units. Its behaviour must not change.

Today TComponentSite holds a public partial nested class named du that derives from Elrevia.Delphi.System.TMetaClass. It is marked ComVisible(false) and CLSCompliant(false). Its instance constructor sets FInstanceTypeHandle to the type handle of TComponentSite. Its static constructor assigns a new instance to adb and forces TComponentSite's own class constructor to run. The seven static helpers, from ClassName through MethodName, each take a du Self and pass it straight to the matching TObjectHelper method. The logic is fine. The problem is that the name du says nothing about which class it stands for, and that name appears in every one of these signatures.

I'm renaming the type in place to MetaTComponentSite, including both constructors, the adb assignment and all seven helper parameters. That matches the Meta-plus-class-name pattern the other units are moving to. I considered deriving a well-named subclass from du, or adding a second wrapper type, but either one would leave two metaclass types for one class. Which one TObjectHelper sees would then depend on the caller, so a single renamed type is cleaner. This step leaves the adb field name alone. Other units rename their singleton field to Instance, so adb probably deserves the same treatment soon, but I'll keep this change to the type name.

Because du is declared partial, any other part of it elsewhere in the project has to be renamed in the same step, or the build splits it into two types. I also need to search for every outside reference to du, including code that reaches adb through the nested type. Anything that finds the type by its string name through reflection would quietly stop working and needs a look. ComVisible(false) means COM consumers shouldn't be affected.

A test should show that the project builds with no remaining references to du. It should create the renamed metaclass and check that FInstanceTypeHandle still points at TComponentSite. It should also check that ClassName, ClassNameIs and InheritsFrom give the same results through the renamed type as they did before.